The Alliance window draws its management controls flat on the root. The leave button, auto-approve, join-request count and language picker show up on the main page, and the manage page's title label has no page prefix. These controls should live on a management page, reached through the manage button and hidden again by its back button. The leave-alliance tests then need to follow that route.

Today the two leave-alliance tests in DataFiveJobsTests call OpenAlliance and then tap "Alliance_uiwindow/leave_alliance_btn" directly to bring up PromptInfo. That only works because the leave button currently sits at the window root. Once the management controls move under alliance_management_page, that path no longer exists. The leave button is also hidden until the manage page is open, so both tests would hang waiting for PromptInfo.

My fix is to make each test go the way a player does. It taps "Alliance_uiwindow/manage_btn" and waits until game.Shows reports the page's leave_alliance_btn. Only then does it open PromptInfo by tapping the new nested path. Waiting on the button being shown is a better check than waiting on the page title label. The title key is also being renamed to "alliance_management_page/alliance_management_page_title", and the tests in other classes need that rename. The rest of both tests stays as it is. In the non-leader case, the test checks the prompt's title, description and button text and then the svr_player answer. In the chancellor case, the test confirms the "You are the chancellor" refusal and that no exceptions occurred.

A separate test should pin down the page itself. It should check that the join-request count, the auto-approve button and the language picker appear under the page. It should also check that the back button hides all of them and drops their labels.